Google sign-in cannot finish. The token request to Google's OAuth endpoint succeeds, but its reply is thrown away, so the access token never reaches the step that creates or finds the player's email account. The reply to that step is also discarded, so the client never learns which account it signed into. Both replies should be turned into usable results. The game server address and the Google token address are both hard-coded, and each should be overridable from the environment, for example when pointing a build at a test server.

Right now `Parser_GetAccessToken_Google` and `Parser_CreateOrFindEmailId_Google` both return null. `ServerInterctionRoutine1` calls the parser and probably hands its result to the `_onFinish` callback. So the Google path yields nothing: no token to feed into `Send_CreateOrFindEmailId_Google`, and no account data afterwards. The comment on the token call even says the parser discards the reply. Other parsers in this class probably deserialize with `JsonUtility.FromJson` into a `ServerData_*` type. I'll do the same here, using `ServerData_CreateOrFindEmailId` for the account reply and a new `ServerData_GetAccessToken_Google` type for the token reply. Its fields must match Google's JSON key names, because JsonUtility maps fields by name.

For the URLs, I read `GAME_SERVER_URL` and `GOOGLE_TOKEN_URL` through `Environment.GetEnvironmentVariable`. I use `??` so the current hard-coded addresses stay the defaults when a variable is unset. An empty string still counts as set, which is worth knowing. The class needs `using System;` if it doesn't already have it. Environment variables aren't available in the same way on every device platform, but the fallback keeps shipped builds unchanged. I also update the comment so it says the token is passed on rather than discarded.

Callers of the Google token step need checking: they probably cast the result to the new type and read the access token before calling `Send_CreateOrFindEmailId_Google`. Tests should cover three things. A sample Google token JSON should parse into a non-null object with the token filled in. An account reply should parse into `ServerData_CreateOrFindEmailId`. Each URL should fall back to its current default when its variable is absent.